Offsetting a closed contour does not close it. No corner is built between the last element and the first. Two lines that meet tangentially at the start point are not treated as one continuous contour either. Open contours, meanwhile, get a closing corner they should not have. Closed tool paths should come out continuous and fully rounded, and open ones should stay open at their ends.

In the offset builder there are two checks that handle the seam where the last raw element meets the first. The first check handles a tangential join. If the first and last elements are both lines and GetCornerAngle between them is at most _settings.BoundaryAngleInnerCorner, it sets closedContour and treats the seam as continuous. The second check builds the closing corner with GetOffsetCurvesForCorner from _rawContour's last element back to element 0, but only when closedContour is false. Both checks test for TypeOfContour.Open. The logic is inverted: a contour that is geometrically closed never gets its seam handled, while an open one gets a corner joining its two free ends. The comments already say this belongs to the closed case.

The fix is to test TypeOfContour.Closed in both places. I leave the tangential-join condition and the !closedContour guard as they are, so a seam joined tangentially still gets no extra corner. The tests should pin down the counts. An L-shape offset as Closed should have 11 elements, with five outer corner arcs of radius 1, and the last element should end back at the start. As Open it should have 10 elements, with no closing corner.